Three map viewer problems need fixing, and the viewer tests should guard each one. Loading an INP file with a pipe that names an undefined node should fail cleanly and leave an empty network, not a half-built one. Under Mono, a real mouse wheel over the map does not zoom, because the wheel goes to the focused viewer and not to the map panel. Zooming out can reach values so small that the area labels' font cannot be drawn.

The viewer tests only drive zooming by calling mapMouseWheel directly on the panel, so they never see the Mono behaviour. Mono delivers the wheel to the focused control, the viewer itself, and the map panel never takes focus. I want the viewer's OnMouseWheel to send the event to mapMouseWheel when the cursor is inside the map's screen rectangle, and to fall back to the base handler otherwise. Giving the map focus would fix the wheel but would take the viewer's keys, so I am not doing that. The test has to move the real Cursor.Position over the map, because the check reads MousePosition. It then calls OnMouseWheel with a positive delta and expects zoom back at the stored value. The clamp test sets zoom near 0.0002 and expects 0.0001. With the floor raised to 0.01 so label fonts stay drawable, it should start at 0.02 and expect exactly 0.01 after a large scroll out.

For loading, BuildFromInp will throw InvalidDataException when BuildRelation leaves a link without a start or end node. The test writes a small bad.inp with pipe P3 pointing at J9 and calls SetData. It expects MapObjects to be empty, which assumes SetData catches the error and shows an empty network. I still need to check that path. The validation test that fed a dangling pipe through the reader must add that pipe by hand after loading.